The dialog classes in Hwp.Dlg, SaveAsDaisyDlg among them, still refer to the controls framework under the Talretec namespace. The framework's namespace is now Hnc. The dialogs must use the Hnc names so they build against the current framework and construct the same as before.

SaveAsDaisyDlg is a thin subclass of Hwp.XControl.Dialog. It imports Talretec.Controls.Manager and Talretec.Controls.Documents. Its constructor takes a Talretec.Controls.Engine and passes it, with "hwp_save_as_daisy_dlg.xml" and "SaveAsDaisyDlg", to the base constructor. After the framework rename those references break the build. The fix is to switch the Manager import and the engine parameter type to the Hnc.Controls names and leave the layout file name and dialog name alone. The Documents import looks unused in this file, so I am dropping it rather than renaming it, though I still need to confirm that Hnc.Controls has a Documents namespace at all.

The same edit has to go through the sibling dialogs: SendWebServerDlg, SaveXmlDocDlg, SectionDlg, RevisionHyperlinkDlg and the others. Some of them also use fully qualified names such as Talretec.Controls.DataSource, Data and Views.View, and those need renaming as well. I considered a using alias to keep the old names, but it would only hide the stale namespace. I also need a project-wide search for any remaining Talretec references. The thing to test is that the whole solution compiles and that each dialog still loads its XML layout when built with an Hnc engine.